Code across the game reaches into the player's knights array with bare numbers: 0 for the defence knight, 1 for flame, 2 for turret, 3 for teleport. Readers can't tell which knight is meant without checking setup code. If the ordering ever changes, these references silently point at the wrong knight. Every knight lookup should say which knight it means by name, with behaviour unchanged.

In this file the flame wave code works out a direction from the player to the flame knight. It does this in initialisation, in the reset that sets timeToFade from FlameSwordTime, and in Update. Each time it subtracts Game1.pc.position from Game1.pc.knights[1].position. It also compares X positions against knights[1] to flip the angle from Math.Acos. The 1 only means "flame" because of an implicit agreement with the KNIGHT enum. Update already tests currKnight == KNIGHT.FLAME, so the enum and the literal sit right next to each other. I will index with (int)KNIGHT.FLAME instead. That matches the existing pattern knights[(int)Game1.pc.currKnight] used elsewhere. I'm not adding a named accessor or property per knight, because the enum cast is already the project's idiom and keeps the change mechanical.

This only preserves behaviour if KNIGHT.DEFENCE, FLAME, TURRET and TELEPORT map to 0 through 3. The Draw switch pairing each case with the matching literal strongly suggests they do, but I should confirm the enum values before relying on it. The same replacement has to go through the flame whip, the attack shield, the player setup, reset and draw code, and the enemy and turret code that reads or sets teleportSpeedCuttingAuraCurrent and turretShootingFrequency. A check would pin the enum ordinals so that each cast index still lands on the same knight as before.